Several tests that press buttons which pop up message boxes each set up their own timer to close any modal form. This is duplicated, and some presses may raise more than one box. I want all of them to use one shared helper that answers every box the press raises, so the tests stay short and don't hang.

The group-set test fills the eight GroupTextBox fields and then calls GroupSetButton_Click. Around that call it builds a 200 ms Timer that closes the first modal form it finds in Application.OpenForms. The same block appears in the environment-settings save test, the project-read test and the palette double-click test. TestPlant.Answer already does this job in a more specific way: it looks for Mono's MessageBoxForm and clicks its AcceptButton. But it stops its timer after the first box, so a press that raises a second box would block.

I'm making Answer keep ticking. It records only the first box's msgbox_text and clicks OK on every box that follows. Each copy of the hand-written timer then becomes a single Answer call. Here the returned text is not needed, so I drop it. The palette test checks that Answer returns non-null instead of keeping its own boxShown flag. The tests should pin down that the press finishes, and that the first message text is the one returned.